The coordinate getter and setter in the lineage metadata classes don't type-check against what ModelBindingManager.getGlobalOption() returns: they store the result as a ModelBindingManager. The ignore-coordinate check needs to compile and work against the actual option object, so that coordinates are suppressed when that option is on.

Right now getCoordinates and setCoordinates declare their local as ModelBindingManager and call isIgnoreCoordinate on it. getGlobalOption hands back the global option object, typed Option, so the declaration is wrong. The logic itself is fine. If the option is set and coordinates are ignored, the getter returns null even when coordinates were stored earlier, and the setter drops the new value and keeps the old one. I only need to change the local's declared type to Option and leave the null check and the flag logic as they are.

The same mismatch sits in another metadata class with identical getter/setter code. The SQLEnv analyzer also has related type cleanups, so the fix should land across all of them together. Any other callers of getGlobalOption probably need a look too. A test should pin down three cases: with ignore-coordinate on, the getter returns null and the setter leaves the stored value unchanged; with it off, values round-trip; and with no global option at all, coordinates are kept.